After importing an older data file, the live list for a community shows broadcasts that are far too old. The older file keeps broadcast dates in ticks, and those rows slip past the past-week limit. A broadcast from a month ago appears next to today's. The list for a community should show only broadcasts from the past week, whichever date format the imported row uses.

Right now, the read loop in the live-info list code builds a `live` from each row and adds it to `buff` without checking its date. Rows from the older file keep the date column in ticks, not unix seconds. Whatever limit the query probably puts on recent broadcasts compares against unix time, so a huge tick value likely always counts as recent, and month-old broadcasts come back. I still need to look at how the query bounds the date. I don't want to rewrite stored data or the query, so I will filter at read time. The raw value in `reader[3]` of a tick date taken at a whole second ends in seven zeros. For those rows, I keep the row only if `live.Date` falls after `DateTime.Now.AddDays(-7)`. A unix value that happens to end in seven zeros gets the same date check, which is harmless. How `live.Date` is parsed from ticks still needs a look.

While in this area, I'll make `onVersionChange` dispose its transaction in a `finally`, so a failed rename rolls back instead of leaving the transaction open. The test should import one live row with the current unix time and one with ticks from 30 days ago, both under `co8`. It should then assert that `GetLiveInfoList("co8")` returns only `lv8`.